Several calculations in the society receipt form wrap an arithmetic result that is already a double in a second, pointless Convert.ToDouble call before formatting it. This covers the outstanding society and Jila Sahakari Bank loan balances, the combined credit amount stored on the receipt, the total amount, and the net payment. The nesting makes these lines hard to read and review, and it hides the simple sums and differences they actually compute. Clean these expressions up so each one plainly reads as the arithmetic it performs. Displayed and stored values must not change, including formatting and rounding.

Each of these spots does the same thing today. It converts the text operands to double, adds or subtracts them, passes that double result back through Convert.ToDouble, and then calls ToString, usually with "0.00". The spots are the two outstanding-loan fields filled from farmerObj.LoanSociety and LoanJilaSahakariBank minus the dataset values LnSociety and LnJilaSahakariBank, recptObj.AmountAgainCredit, calTotalAmount, and calNetPayment. In calTotalAmount and calNetPayment the redundant call is even wrapped in an extra pair of parentheses. Convert.ToDouble on a double returns the same value, so the outer call does nothing except make the reader parse one more level of nesting.

I considered going further, for example pulling the operands into local variables the way calNetPayment already does with creditAmount, or routing everything through a shared parsing helper. Either would change the shape of the code more than this cleanup needs, and it would invite behaviour questions about parsing failures. The smallest correct step is to drop the outer Convert.ToDouble and keep a single set of parentheses around the arithmetic, so that ToString applies to the whole result. Those parentheses matter. Without them, ToString would bind to the last operand only and the expression would stop compiling or mean something else.

Behaviour should stay identical. Parsing still happens through the same inner Convert.ToDouble calls on the same text fields and row values, and replaceIfEmptyStringWithZero still guards the dataset columns. The format strings stay as they are: "0.00" for the display fields, and the plain ToString for AmountAgainCredit. Empty or non-numeric text in the inputs will still throw from the inner conversions exactly as before. I am not changing that here. Whether those inputs are validated upstream probably deserves a separate look.

No other callers need touching, because the method signatures and the values written to the text boxes and to recptObj are unchanged. The comment above AmountAgainCredit says the stored sum matches what calNetPayment subtracts. It remains accurate, since both still add txtAmountAgainstCredit and txtAmountAgainstJilaSahakariBankCredit.

A test should pin down the outputs for representative inputs both before and after the cleanup: sums and differences with fractional parts, a negative outstanding balance when repayments exceed the loan, and empty dataset columns treated as zero. It should check the exact "0.00" strings and the unformatted AmountAgainCredit string, so that a misplaced parenthesis changing what ToString applies to would be caught.